The doc comments in the DAL models file that holds placeholder answer types and the static configuration lists refer to history ("the first commit names none", "until one is listed here", "if the DAL declares one of them, this copy goes") and to the certification reminder by the bare code "002". These remarks confuse readers. The comments should describe only the present state and name the reminder by a recognisable name.

Today the file declares empty DBO classes such as AuditStatusDBO, plus static collections: AppToPortalModuleExceptions, ExpectedCertificateNameKeys and IgnoredJsonSchemaProperties. Their comments lean on project history and on plans. They mention what "the first commit" lists, say a type carries no members "until a caller needs one", and say the copy goes away "if the DAL declares one". The certificate key list points at the reminder as "(002)", a code that tells a reader nothing. None of this changes behaviour. It just makes the documentation talk about a timeline instead of the code as it stands.

I'll rewrite each comment to state only the current fact. The empty DBOs are unread by any repository, so they have no members. No module exceptions are listed, so every app module maps by the "app-" prefix rule. No ignored schema properties are listed, so every data property must appear in the setup JSON. For the reminder I'll use RenewalReminder, which is probably what the job is called elsewhere; I still need to confirm that against the project. I'm keeping the wording short rather than adding guidance on future additions, since that guidance is what made the comments stale. No code changes, so there is nothing new for a test to pin. The existing behaviour stays: empty dictionaries and sets with their comparers unchanged.